Two routines in this text-layout class use local variable names that are easy to misread. The `Text` getter has locals named `Strings` and `_String`, which look like the `_Strings` field. The line-splitting routine has an array `SArr` that differs from the list `sArr` only by letter case. Mixing these up during maintenance could quietly break the text output. The locals should get clear, distinct names, and behaviour must stay exactly the same.

The `Text` getter clones `_Strings` into a local, calls `FinishStyle`, and joins every entry of `_Strings` trimmed of trailing spaces and ended with "\r\n". It then puts the clone back so that a second read gives the same text. `FinishStyle` probably changes `_Strings`, and the comment suggests that. The local holding the clone is called `Strings` and the builder is `_String`. Both look like fields, and `_Strings = Strings` reads almost like a no-op. I'll call them `savedStrings` and `text`, which says what each one is for. In the splitting routine, `S.Split(LFs)` goes into `SArr`, while fitting lines are added to `sArr`. One wrong keystroke swaps input and output and still compiles. I'll rename the split result to `sourceLines`.

I'm leaving `sArr` as it is. It is probably used further down in the routine or declared outside it, and renaming it would spread the change beyond the confusing pair. Giving the other variable a distinct name is enough to remove the clash. The comparisons against `PageW`, the `GetLength` checks and the wrapping loop all stay the same. Only identifiers change. A test should check that reading `Text` twice gives identical strings. It should also check that wrapping a line longer than `PageW`, a line of exactly `PageW`, and empty lines gives the same output as before.